Two map-screen bugs need fixing, with regression tests. First, in the passed-books panel, when the list is refreshed quickly (for example on moving to the next level), a slow thumbnail download from the earlier list can arrive after the newer one and overwrite the icon. The row then shows the wrong book's picture at the wrong size. Second, the unpassed-level box panel shows no props at all when there are more props than slots in its grid. Every prop should appear. Both bugs make the map show wrong or missing content to the child using it.

In the pass panel, each MapPassItemInfo row reads its book's thumb URL and starts a FastWWW coroutine with WWWCallBack as the completion. Nothing links a finished download to the data the row currently shows. If the row is refilled before an earlier download finishes, the late response still runs WWWCallBack and overwrites the sprite and size with the old book's image. My fix is to keep the row's current thumb in a field and wrap the callback so it applies only when the captured URL still matches. I could try to stop the old coroutine, but FastWWW's cancellation behaviour still needs a look. A URL guard is local and covers rows recycled by the loop grid. The one case it misses is a refresh to the same URL, and that is harmless because the picture is the same.

In NoPassBoxView, the fill loop runs only when NoPassInfo.Count is at most childCount, so a box with more props than prefab slots shows nothing. I will change the condition to require just one existing child. Children past childCount are instantiated from child 0 under the grid. The sizing code already uses NoPassInfo.Count, so the width stays correct. The cloned objects get their BoxEquItemInfo through the existing get-or-add path.

Tests. For the thumbnail race, the server holds the first /t.png request and the second ShowPassInfo points at a local 40×40 file. After that sprite appears, I release the held request, wait a while, and assert that the icon's sizeDelta is still 40×40. For the box, I return five props on the unpass_box tab, open level 2, and wait until five active grid children have sprites. This relies on the prefab having fewer than five slots, which I should check.

Separately, the Loading progress line used += on fillAmount in the second phase, so the bar kept growing with each update. I will set it to 0.9 plus value/10 so each update gives the bar's absolute position.